When the output archive is written inside the folder being zipped, for example running the zip-up tool on "." with "out.gadget" as the output, the archive may end up packed into itself. The archive should hold only the folder's own files and never a copy of itself, so gadget packages come out clean.

The test file already drives the tool through a Run helper that takes a working folder, an output name and a source folder, then checks the exit code. It has a case for a missing folder ending with exit code one. It has nothing for the common layout where the archive is created in the same folder it packs. The enumeration of files probably runs while the output file already exists, so the tool could add the half-written package as a part of itself. The fix in the packing code, which excludes the output path from the enumerated files, still needs a look elsewhere in the project.

The test I want puts a.txt in a fresh folder and runs with "out.gadget" and ".". It then opens the result with Package.Open for reading. It asserts exit code 0, that "/a.txt" exists as a part, and that "/out.gadget" does not. Checking part names through PartExists pins the behaviour down without depending on entry counts or content types.